The name members on the Section and Surface model classes have been renamed, so the property-grid code in FormMBuilderModel no longer builds: it still reads and writes the old name members. The same old references appear across the builder, surface-point, map-download and chart forms. The form should build again, and the grid should behave as before. It should show a section's or surface's name in the "01. Data" category under the labels "Section" and "Surface", and an edit in the grid should be written back to the object's name. Users rely on this to rename items in the model tree.

Today the section property store builds a list of PropertyStoreItem entries. One of them is a String item keyed "Section" that takes its value from Section.Section, and the matching write-back assigns ps("Section").Value to Section.Section. The surface store does the same through Surface.Surface under the key "Surface". The model classes now carry their name under different members: SectionName for Section, and a member called bag for Surface. Why the surface one is called bag is unclear to me, but it is the member the rest of the code now uses. The old members are gone, so both the read and the write sides here fail to compile.

I am only changing the member references. The grid keys "Section" and "Surface" stay as they are. Those strings are both the labels users see and the lookup keys in ps(...). Renaming the keys would change what the grid displays, and I would have to change both sides at once for no gain. ProjectId, SectionId, Sequence, the description fields and the other surface fields are untouched. The same rename has to reach the tree node text, the ordering and progress messages in the sampling loops, the strata removal, and the surface-point and map-download list sources. FormChart has the parallel change from Chart.Chart to Chart.dd. Some lists still set DisplayMember to "Section" or "Surface" by string. Those strings bind by reflection and will not fail at compile time, so they still need a look. Any data-access code that maps these members to columns by name also needs checking.

A test should load a project and select a section in the tree. It should check that the grid's "Section" item shows the section's name. Then it should edit that value and confirm the node text and the object's name both update. The same check applies to a surface, where the node text after the edit is the name alone, not the name followed by " - " and TB that the tree first shows. The ProjectId and SectionId or SurfaceId values should come back unchanged after the round trip.